Queued answers for message boxes don't work under Mono. Its message box buttons carry no DialogResult, so when a test queues an answer such as No, the Ui helper can't find a matching button. To get around this, the clear-all test has to patch every dialog's buttons through reflection on a timer and queue the first button as None. Tests should be able to queue plain Yes or No answers and have the matching button clicked on any runtime, with no per-test workaround.

Right now the Ui module, on seeing a message box, records its text in Messages and reads the private "buttons" array. It then takes either the next entry in Answers or the first button's DialogResult, and clicks the first button whose DialogResult equals that answer. On Mono those buttons all report no result, so any answer other than None matches nothing useful. The ClearAllEmptiesATableOnlyAfterTwoYeses test gets around this with NameMessageBoxButtons. That is a 1 ms timer that scans Application.OpenForms and sets each button after the first to the DialogResult parsed from its text. The test then has to queue None wherever it means Yes, which is confusing and ties the test to a Mono quirk.

The lasting fix belongs in Ui rather than in each test. Instead of matching on DialogResult, I'll turn the dequeued answer into its name and pick the button whose text, with the "&" accelerator marker stripped, equals that name. This works whether or not the runtime fills in DialogResult, as long as the button captions are the enum names such as Yes and No. That probably holds for English captions but is worth keeping in mind for localized runtimes. The buttons array can hold Nothing entries, which is why the old timer filtered them out, so the lookup has to skip them. With no queued answer, Ui should just click buttons(0) instead of looking up that button's DialogResult.

With that in Ui, the test drops the timer and its Dispose and queues No, Yes, No, Yes, Yes per table. The test still has to show that the table is cleared only after the two Yes answers and that the next table keeps its rows. If a queued name matches no button text, First throws, which points clearly at a bad queue.